When a printer is switched off or unreachable, printing from the mobile app over the API fails with a low-level connection error, probably a generic server error, instead of a clear answer. The app needs a distinct "printer offline" response so staff know to check the printer rather than retry blindly.

In PrintService, SendAsync goes straight into the switch on printer.ConnectionType. Whatever the transport throws leaves the service unwrapped: a refused TCP connection, a timeout, a missing or locked port. That can be a SocketException, IOException, OperationCanceledException, UnauthorizedAccessException or TimeoutException, and each has its own message. The API can't tell them apart from real bugs. I'll move the transport code into SendRawAsync. SendAsync will catch exactly those types and rethrow one InvalidOperationException that names the printer and keeps the original as the inner exception. This is better than catching every transport type at each endpoint. The connection details stay inside the print service, and serial and USB failures are covered too.

The print endpoint then has to turn this into 503 with error "printer_offline". I still need to check how it handles other InvalidOperationExceptions, so that configuration errors aren't reported as offline. For the test, I'll extend the existing print test rather than add a new one. After the cup labels print, I dispose the TestPrinter so its port stops accepting connections. Then I post a bill with force true and assert 503 and "printer_offline". This runs before the routing file disables the bill route, and the test name changes to mention the offline printer.